The axolotl evolution code is hard to read and easy to break. Sound clips are chosen by bare numeric positions in the sound enum, so reordering the enum would quietly play the wrong clips. Some names are misleading, such as an age parameter called `stat` and a list of locked axolotls called `examplelist`, and some casts do nothing. I want this tidied so the intent is clear, with no change to what players hear or see.

Today `AddExp` plays a random clip with `Random.Range(26,28)` cast to `eSoundClips`. The integer overload of `Random.Range` excludes its upper bound, so this picks clip 26 or 27. The hunger "No" reaction and the evolution tap steps, which use `35 + timesTapped`, rely on the same kind of hard-coded offsets. Those numbers only work while the enum order stays as it is. I plan to refer to the named clips instead, using the first exp-spawn clip as the lower bound and the second exp-spawn clip plus one as the exclusive upper bound. That keeps both clips in range. I should check that these members really sit at 26 and 27, and that the "no" pair sits where 48 and 49 used to be, so the sounds players hear stay the same. I prefer this to adding new constants, because the enum already names the clips.

The other edits are cosmetic. I am renaming `SetAge`'s parameter to `age` and `examplelist` to `lockedAxolotls`. I am dropping the `(int)` on the `-99` passed to `PlayerPrefs.SetInt`. Related files compare `currentAge` against `eAxolotlAge.EGG` instead of `0`. They also pass `GetAxolotlIdentifier()` without an `eAxolType` cast, which probably means it already returns that enum type, or will. I should confirm that before removing the casts.

A useful test is to call `AddExp` many times with the audio call captured, and assert that only the two exp-spawn clips are ever chosen and that both do occur.